The touch member that UI views use to register down, up and click handlers and to forward releases is to be reached by the name `touchableObject` rather than `touchable`. EliminationTreeNode and the other views still use the old name. They need to move to the new one so the project builds, with touch behaviour unchanged.

EliminationTreeNode gets its avatar's touch component through `avatarView.touchable`. On setup it registers a down event that sets `onDown` and returns false. That false probably lets the press keep flowing to whatever sits behind the avatar. It also registers an up event that clears `onDown`. A later handler forwards a release to `NotifyUp(touch)` only while `onDown` is set, so a release outside the avatar still reaches it. Once the member is exposed only as `touchableObject`, these three accesses stop compiling.

I could add a `touchable` alias that forwards to the new member. I'd rather not, because two names for one object is what the rename is meant to end. So I switch each access to `touchableObject` and leave the lambdas exactly as they are, including the `return false`.

The same edit is needed in the other views that use the old name, such as GarageBottomBar, ShopPackageItemView, DecalDesignBox, PushCarItemView, FriendItemView and PushGiftItemView. A check should confirm that a press on the avatar followed by a release elsewhere is still forwarded, and that nothing is forwarded without a press.